The order forms no longer compile against the shared library. The Bazaar namespace import no longer resolves, and the status lookup still uses the old status-type list and its payModel-prefixed fields. Channel 4 orders need their status text mapped to a readable name again.

This form fills in each channel 4 order item. It sets the Id from the detailed order, then turns the raw status string into a display name. It does that by filtering orderStatusTypes.ListPayTypes to bazaarID 4 and matching payModelString against DetailedOrder?.Status. The shared library has been reorganised. Bazaar is now reached as a static type rather than a namespace, so the import has to become using static RalreMex.Common.Shared.Bazaar. The item-status list is now orderItemStatusTypes, and its entries use ModelString and ModelName.

I'll keep the same logic and only retarget the names. That means the same filter on channel 4, a string match, and a null-safe ?.ModelName, so an unmatched status still gives null. The sibling order forms need the same rename for their channel 1, 4, 6 and 10 lookups. A test should check that a known channel 4 status string maps to its name and that an unknown one leaves Status null.